In the class-test paper setup, the class matched from the response's classList sits in a local named `xx`. The name says nothing about what it holds, which makes the student-loading path harder to read and review. It should have a descriptive name, with behaviour unchanged.

Inside InitPaper's response handling, the code picks the first entry in resp.classList whose classId equals _classId. It stores that entry in `xx`. It then shows the "not find applicable student info" prompt and calls callback(false) when that entry or its groupList is null. Otherwise it walks groupList to build TaskResultModel entries per student. The opaque name forces a reader to trace back to the query to learn it is the selected class. I'll call it `classInfo` and update the null check and the foreach to match. This is a pure rename within this block, so nothing else in the file or project needs to change.

I am deliberately not fixing the hazards the comments point out here. A null classId in the list makes Equals throw, and a null student4GroupList makes the Select throw. Fixing those would change behaviour and belongs in its own change. There is nothing new for a test to pin down. Existing behaviour around the missing-class prompt and callback(false) should stay identical.